On the construction-site panorama page, the scene groups and the preview and editor links do not reliably belong to the project being edited. The image lists should be loaded for the current construction site. The "预览" (ShowPano.aspx) and "tour_editor.aspx" links should open that site's tour, with the right `ID` and `Group`. The settings form also shows the official web address in the skin template and first scene fields, so saving can overwrite them. Each field should show its own stored value, and the company panorama page should behave the same way, so users can trust what they preview and save.

The page fills the six scene groups by calling the stored procedure `selectTypeof_imgInfoOfPanosProjectNewGD` with the staff number, an ID, and `@ifHuxing` set to 0. It then passes `ds.Tables[0]` through `ds.Tables[5]` to `GetShowSource` with group values "1" to "6". Both the procedure's second parameter and the ID passed to `GetShowSource` come from `panoID`. `GetShowSource` puts that same value into `url2` (ShowPano.aspx?ID=…&Group=…) and `url3` (tour_editor.aspx?ID=…&Group=…). The viewer resolves `ID` as a `MyConstructionSite` row, then finds the project folder and `vtour/tour.xml` from it. So the identifier must be the project's ID. `panoID` is probably a different value or not set for this request, and I want to confirm that where it is declared. I will use `projectID` in all of these places: the procedure parameter, the six `GetShowSource` calls, and both URLs.

I considered re-assigning `panoID` to the project ID instead. I'm not doing that because `panoID` may still be used elsewhere in the file with its own meaning. Those other uses need a look so I don't break them. Switching only these call sites keeps the fix narrow. Inside the row loop, `url_panoshow_all` still appends `&fs=` from the file name and the random `x`, and that part is fine as it is.

The second defect is a copy-paste error in the settings loader. `SkinFormwork.Value` and `FirstScene.Value` both read `Rows[i]["OfficialWebAddress"]`. They should read the `SkinFormwork` and `FirstScene` columns, just as `Title` and `OfficialWebAddress` read their own columns. The checkboxes next to them already read the matching columns. CompanyPano has exactly the same two lines, so it needs the same fix. If the web address stays in those hidden or input fields, a later save probably writes it back into the wrong columns. That would silently corrupt the skin and start-scene settings.

Tests should pin down a few things. A project with scenes in group1 and group2 should give a ShowPano link whose `ID` is the project ID, and opening it with `Group=2&fs=a2` should load that project's `tour.xml` and start on `scene_a2`. On both pages, loading a project whose skin template, first scene and web address all differ should show each field's own value. A null `SkinFormwork` or `FirstScene` should come out as an empty string through `ToString()`, not as the web address.